The Word add-in registration code in the SetupAddinRegistry tool is cluttered. Each branch that writes the Solid Word AddIn keys calls `.ToString()` on values that are already strings. It also declares throwaway locals such as `value`, `path`, `value1` and `path1` only to pass them once, and it builds the delete key path by concatenating two literals. The same block is repeated in several places, so the noise adds up and makes the code harder to read and maintain. I want it tidied so every registry key and value written stays exactly the same, with no change in behaviour.

The tool writes the Word add-in registration in several places. There is a Word block under HKLM at Software\Microsoft\Office\Word\Addins\SolidWordAddIn, and another under the Wow6432Node path in one branch. A third copy under the plain path sits in another branch. There is also a "Create" subtree under addInSettingsKey with LoadBehavior 3. On removal, a "Delete" subtree under removeAddInKey writes empty strings and a LoadBehavior of 0. Each install write block currently declares an int local holding 16 (or 3) and a string local holding the manifest URL, and the delete block declares an int local holding 0. It then passes those to SetValue, and it calls ToString() on string literals and on the string local.

None of that does anything. `"Solid Word AddIn".ToString()` returns the same string, and `path.ToString()` is the same. The locals are used once each. The delete path `"Delete" + @"\Software\..."` is two constants joined together, so a single verbatim literal says the same thing more plainly. I think the clutter came from copy-and-paste, which is why it appears identically in three branches.

I am inlining the values rather than hoisting them into shared constants or a helper method. A helper that writes Description, FriendlyName, LoadBehavior and Manifest to a given key would remove more of the duplication. But it is a larger restructuring, and it would also touch the Excel or other blocks around these. I want this step purely mechanical and easy to review, and inlining keeps each block readable on its own. A helper could follow later.

The main thing I must preserve is the registry value kinds. SetValue(string, object) infers the kind from the runtime type. A boxed int literal still produces REG_DWORD, exactly as the int local did. So LoadBehavior stays a DWORD with 16, 3 and 0 in the respective places. The string values stay REG_SZ. The Manifest calls that pass RegistryValueKind.String explicitly keep that argument. The Create-subtree Manifest call never had the explicit kind, and I leave it without one, so its behaviour is unchanged too. The manifest string is concatenated inline with args[1] exactly as before, including the "file:///" prefix and the "|vstolocal" suffix. If args[1] were missing, the exception would happen at the same point as now.

Removing the locals has one scoping benefit. `value` and `path` were declared inside sibling blocks, so they did not conflict. Dropping them removes any chance of a name clash if someone later merges those blocks. The remaining `value`-style locals elsewhere in the file, such as in the Excel sections, probably still exist and may deserve the same cleanup. I am limiting this change to the Word entries and the Word delete key.

For verification, a test or a manual check should compare the registry state after install and uninstall with the old build. Under each Word add-in key, Description and FriendlyName should be "Solid Word AddIn" as REG_SZ. LoadBehavior should be a REG_DWORD of 16 under HKLM and 3 under the Create subtree. Manifest should be the file URL built from args[1]. On uninstall, the key Delete\Software\Microsoft\Office\Word\Addins\SolidWordAddIn should exist with empty strings and LoadBehavior 0. A DWORD type check on LoadBehavior is the most useful assertion, since that is the one place where inference could plausibly differ.